Binary file storage does not work. FileStoreAsBinary accepts bytes but does nothing and never calls its callback. The local store also ignores binary data. Directory listings come back as raw text, so GetFilesOrDirectories reports them as Failed. Local storage does not answer GetDateTime, FileCreate or FileDelete. Loading several files at once can skip files. A name with no '/' is treated as an empty name.

I want binary store and append to reach the server and the local folder. Directory lists should arrive split like file lists. The local store should handle these basic actions, and every requested file should load.

FileStoreAsBinary has an empty body today. A caller passes bytes and a DoneBinary callback, and nothing happens after that: no request is sent and done is never called. In the local-storage branch, the FileDataStore/FileDataAppend switch has a case for EnumDataType.Binary, but that case only breaks. In the request builder, only ListOfFiles is split into a string array. ListOfDirectories is handed on as raw text, and its own comment says GetFilesOrDirectories then reports it as Failed. None of this is a design choice. The features were simply never finished.

For binary I want to reuse the existing text channel and not build a second transport. The request values are strings, so I encode the bytes with Convert.ToBase64String, put them in the Data field, and mark them with a new DataType parameter. I append DataType at the end of EnumActionParams so the existing integer values stay the same. DataType is only sent when the type is Binary, which keeps text requests byte-for-byte as they are now. The server side still needs a look: it has to read DataType and decode Base64 before writing. The async storage class in the other file gets the same treatment through a shared ActionDone helper. The reply to a binary store is a status. I decode dataOut as UTF-8 when it is a byte[] and run it through ExtractStatus. I still need to check that ExtractStatus copes with a null string when dataOut is not bytes. The done callback gets the status and the original data. Locally, the Binary case becomes File.WriteAllBytes of the Base64-decoded data.

I fix the list splitting by widening the condition to include ListOfDirectories. The local switch needs cases for GetDateTime, FileCreate and FileDelete. GetDateTime returns the current time formatted with TimeUtil01 in the YYYYyMMmDDd_HHhMMmSSs format. FileCreate creates and immediately disposes the file. FileDelete removes it. All three deliver their result the same way the other cases do, directly or through the dispatcher when EventOnUIDispatcher is set. One edge needs a look: the other file's CreateDir and DeleteDir send a null name, and Path.Combine with a null component will throw locally.

In FilesLoadAsText and FilesLoadAsXmlToObject, the loop bound is itemsTotalToDo. Its "toDown" comment suggests the per-file callbacks count it down. With local storage those callbacks probably run synchronously, so the bound shrinks while the loop is still running and later files are never requested. Bounding the loop by the array length removes that coupling and keeps the countdown for doneAll as it is.

GetFileName currently returns an empty string when there is no '/'. A bare "a.txt" therefore loses its name, and GetFilePath already returns an empty path for that case. Returning the whole input is the only sensible reading. The sibling storage class has the same fix with '\\', and its comments need updating to match.

Tests should pin these down:
- A local binary store followed by reading the raw file gives back identical bytes, and append adds to them.
- DataType is sent only for binary.
- ListOfDirectories arrives as a string array.
- FilesLoadAsText over several local files calls done once per file and doneAll exactly once.
- GetFileName("a.txt") is "a.txt".
- FileCreate and FileDelete create and remove a local file.
- GetDateTime returns a non-null string.